Across the Ebx types, the GetHashCode overrides keep their running FNV-style accumulator in a local called `num`. The name says nothing about what the value is, which makes these methods harder to read and review. Many files share the same pattern. The camera-dampening type with twelve fields, DampeningFactorX through YScale, is the longest of them. Rename the accumulator so its purpose is obvious, and keep the naming consistent in every file. Hash values and behaviour must stay exactly the same.

Today this GetHashCode starts an int at -2128831035. For each of twelve members, from DampeningFactorX through YScale, it multiplies the int by 16777619 and XORs in that member's hash code, then returns the result. The accumulator is called `num`, which reads as a throwaway counter rather than the hash being built. The same vague name appears in every sibling override in the Ebx namespace, whether it folds in one field such as payload, TextureId or Tag, or eight fields in the other angle/scale type.

I'm renaming the local to `hash` and touching nothing else. There are other options: HashCode.Combine, a shared helper, or consistent explicit `unchecked` blocks, which a few siblings already use. Each of those changes the hash values, or might change the overflow behaviour if the project enables overflow checking, as the existing comment here warns. Any of them would also turn a readability cleanup into a behaviour change. A pure rename keeps the seed, the multiplier, the field order and the arithmetic identical, so every hash stays the same.

The rename has to be applied consistently. That means this file, the eight-field variant, every single-field override, and the Tag one, which assigns before returning. I also need to check the remaining files in the namespace for any leftover `num`. A test doesn't need new logic. It should pin the hash of a fixed instance to its value before the rename, and confirm that equal instances still produce equal hashes.